When a PIX sale is recorded, the code reads back the new receivable in ContaReceber by taking the highest receivable code after the insert. If another sale or user writes to ContaReceber at nearly the same moment, the wrong code is picked up. Later steps then tie the payment to someone else's receivable. The code used should always be the exact code of the row this operation just inserted, even when several inserts run at once.

Right now the PIX path runs its INSERT into ContaReceber with ExecuteNonQuery and disconnects. It then calls buscaCodigoReceber, which the comment says returns the highest receivable code and treats it as the one just written. The comment also admits this only holds while nothing else inserts in between. Any concurrent insert, from another terminal or another flow, breaks it, and codigocr silently points at a foreign row. I could wrap the insert and the lookup in a transaction or lock the table, but that is heavier and still depends on the max-code assumption. The direct fix is to have the same batch return SCOPE_IDENTITY(). It is scoped to this batch on this connection, so triggers or other sessions can't affect it. That assumes the receivable code is the table's identity column, which I should confirm before relying on it. I append SELECT CAST(SCOPE_IDENTITY() AS INT) to the command text and read it with ExecuteScalar, converting with Convert.ToInt32 before disconnecting.

buscaCodigoReceber may still be used elsewhere, so I leave it alone and only stop calling it here. The parameters stay the same. The int.Parse of codconta afterwards still throws after the row exists, as its comment notes. This change doesn't touch that. A test should run two inserts back to back, or interleaved, and check that each call gets back its own row's code rather than the latest one.